After I activate an agent from the console by signing in or registering, the console still does not remember which account it now belongs to. That account and its e-mail should become the console's master data, so later activations start from it. Signing in should also let users recover a forgotten password.

Today Activate builds an ActivateWizardData inline, shows the wizard and refreshes account status with Env.UpdateAccountStatus. Nothing is kept afterwards, so the console has no record of the account it just signed in to. To fix that I need the data object after the dialog closes. So I hold it in a local, and the wizard pages have to write the e-mail into a new Email field. The login and registration models fill it in Activate, and the login page pre-fills from Email ?? MasterEmail. That same field also carries the address through the new restore-password pages.

After the dialog I stop early on any of these: ErrorMessage is not null, Email is empty, Versions is null, or AccountId is 0. That covers a cancelled or failed activation. Otherwise I write AccountId to the user registry key, call AgentListStore.SetMasterData and save Env.AgentStore. The comment says deactivating clears the master data, but that path still needs a look. A test should check that a cancelled wizard leaves the master data unchanged and that a successful sign-in stores both the id and the e-mail.